The IsThisOrBaseType check in ClassStaticContext is hard to read. Its result variable has the vague name `flag`, and the enumerator from ParentClassContexts.Values carries a redundant cast. Tidy it so the intent is obvious to readers, without changing behaviour.

Today IsThisOrBaseType returns false for a null type. Otherwise it sets a boolean when the qualified name matches Clazz or is a key in ParentClassContexts. If neither holds, it walks the values of ParentClassContexts and asks each parent context, cast to ClassStaticContext, the same question recursively. The loop stops as soon as one answers true. The logic is fine, but the local is called `flag`, which says nothing. The GetEnumerator result is also explicitly cast to System.Collections.IEnumerator, which is noise because the enumerator already satisfies that interface.

I'll rename the local to isThisOrBase and drop the redundant cast. I'll keep the for-loop shape and the per-element cast to ClassStaticContext so behaviour is unchanged. Rewriting as a foreach would be cleaner, but it widens the change. Existing tests around base-type resolution should still pass, covering null, self, direct parent and indirect ancestor.